Saving a client profile breaks when no waste-collection city list has loaded. The validation messages the user should see do not appear, and the save does not finish. Instead, validation should show its messages as usual, and saving should keep the city ID already on record. Separately, when the save service reports an error but sends no text after the error marker, the user currently gets no error alert. An alert should appear in that case too.

Both the waste-collection validation and the save step index wcCity_List by spnr_WC_city.SelectedItemPosition with no check. When the city list is empty, nothing is selected and the position is -1, so the lookup probably throws an out-of-range exception. In validation, that means the "Waste Collection City is required" test never completes and the collected messages probably never reach the dialog. In the save model, CP_CTY_WCCity cannot be filled. I could guard on the list's count, but testing SelectedItemPosition > -1 checks exactly the value being used as the index. When nothing is selected I leave CP_CTY_WCCity as it is, rather than blanking it, so the stored ID survives. CP_WCCity is still written from the free-text field as before. The "required" rule only applies when the selected row's CTY_ID is "2", so skipping it with no selection is consistent with that row being hidden.

The post-save handler decides which alert to show by checking serviceError != "". serviceError is the response with "ErrorMsg" stripped, so a bare marker leaves it empty and no alert is shown, even though serviceReturnError was set. I will switch the check to serviceReturnError, which the handler already resets after showing the alert. The same check appears in the other save tasks and should change with it. A test should save a profile whose waste-collection city list is empty and confirm the validation messages appear and the stored city ID is unchanged. It should also confirm that an empty "ErrorMsg" response still raises the error alert.